The full-range statistics test checks the gas pipe (天然气) total length for the sample data. That expected total is wrong, so the gas row and the overall total (合计) row don't match the real figures from the pipe shapes. The test should assert the correct lengths so it guards the real behaviour.

The test reads the DataTable behind ResultControl3's gridControl2 and compares each row's pipe name, segment count, total length and point count against fixed strings. The comment says the lengths come from the pipes' shapes, with J1-J2 counted twice. For 天然气 the expectation is 720.00 metres, but computing the length from the sample's gas shapes gives 719.50. Since 合计 sums the rows, its length has to move from 1392.00 to 1391.50 as well.

No production code changes, so I'm fixing the expectation rather than the statistics. Segment counts (8 and 15) and point counts (10 and 18) stay as they are, and so does the water row. The assertion should still pin the two-decimal formatting, and 合计 should still equal 672.00 plus 719.50. Whether the half-metre comes from rounding in the shape length calculation is worth checking before I settle on the value.